In print mode 1 (a merchant copy plus a customer copy), the card lines added to the sale's ticket show the wrong card type. For the first transaction it is blank, and after that it is the previous transaction's type. Each ticket should name the card type of its own transaction, as given by that transaction's print tags.

When `_conf.Garmevia.TipoImpresion == 1`, the code calls `AgregaDetallesTarjetaB(_ticket)` first, and only then builds the type C merchant ticket with `TipoCBComercio`. `TipoTarjeta` is set by `AgregaPrintTags`, which the existing comment says has not yet run when `AgregaDetallesTarjetaB` is called. So the details are written from stale state: empty on the first row, the prior row's value on later rows. The simplest fix is to move the `AgregaDetallesTarjetaB` call to just after `TipoCBComercio`, so the tags have been parsed by then. I could instead parse the print tags directly inside `AgregaDetallesTarjetaB`, but that would duplicate the parsing. I still need to check that `AgregaDetallesTarjetaB` does not depend on anything `TipoCBComercio` changes besides `TipoTarjeta`, and whether the other print modes have the same ordering problem.

A test should seed one card transaction whose print tags start with "VISA" and use mode 1 with empty voucher texts. It should build `VoucherTarjeta` for that single transaction, which is exactly the first-row case, and assert that the sale's ticket card lines name VISA. Afterwards it should restore the voucher texts.